Cricketer skills are plain integer constants hung off the Cricketer class (SKILL_BATTER and so on). That lets any integer slip in where a skill is expected. We want skill to be a proper type of its own, used consistently by the card, name plate and order screens.

Right now CricketerCard's SetSkillView switches on Cricketer.SKILL_BATTER, SKILL_BOWLER, SKILL_FIELDER and SKILL_WICKETKEEPER to pick an icon material. Setup defaults the view to SKILL_BATTER. CricketerNamePlate and CricketerOrder also seed their skillView from the same constant. Because these are probably ints, the compiler cannot catch a mix-up. I want to move them into a dedicated Skill enum with BATTER, BOWLER, FIELDER and WICKETKEEPER, matching the Result enum style the scorer tests use. I don't want to keep the constants as aliases; a clean swap is simpler.

Every call site has to follow, including the type of the skill parameter and of the skillView fields. Anything that serializes skill as a number or casts to it still needs a look, so that stored values keep meaning the same thing. The switch has no default branch, so an unhandled value leaves the material unchanged, as it does today. A test should check that the default view after setup is the batter skill.